The method that decompresses the RUC issuers XML (`DescomprimirXmlRucEmisores`) does not reliably recover the whole compressed payload after the `xml-multiple` header. Depending on how the base64 body is wrapped and padded, it fails or returns only a fragment. It should handle the full payload, however it is split into lines.

Today the pattern captures the charset in group 1 and, in group 2, only a first run of 1 to 79 base64 characters. The rest of the body is matched by a repeated non-capturing group that expects fixed shapes: 79-character runs with optional CR/LF, 4-character blocks, 76 characters plus "==", or 79 characters plus "=". Only group 2 is probably what gets decoded, so the payload is cut short. Bodies wrapped at other widths, such as common 76-column lines, or ending with padding that doesn't fit those shapes, still match, but the match stops at the first line break or unmatched padding.

I'm replacing this with a single capture of the entire body. It is one run of base64 alphabet characters with CR and LF allowed, followed by zero to two "=". That is simpler than patching each fixed-width case. Line breaks then end up inside group 2. I still need to check that the decoding step tolerates them, since Convert.FromBase64String ignores whitespace. The greedy `(.+)` for the charset stays as it is. Tests should round-trip a payload wrapped at 76 and 79 columns, with CRLF and LF, and with 0, 1 and 2 padding characters.